In the CNC program editor, each time the G-code is recoloured under Mono the text picks up an extra line break at the end. The program grows by one empty line per pass, and positions and line numbers drift. After colouring, the editor should hold exactly the text it held before, with the caret where it was.

When colouring runs, the code copies `progaffich.Text` into `RichTextBoxPrepare` and builds RTF with `ColorationSyntaxique.RTB_Color_Rapide`. It assigns that RTF back to `progaffich.Rtf` and then restores `SelectionStart` to the saved `pos`. On Mono, loading the RTF ends the last line with one more paragraph mark. `progaffich` then comes out longer than the source text, and because colouring runs again and again, the extra lines pile up.

I don't want to edit the RTF string to strip the final `\par`, because that depends on how each runtime writes RTF. Resetting `Text` isn't an option either, since it would drop the colours. Trimming trailing newlines from the text would be wrong too, because it would also eat line breaks the user really typed. Instead, after the RTF is loaded, I compare `progaffich.TextLength` with `RichTextBoxPrepare.TextLength` and delete only the characters past the source length. I do this before the caret is restored, and only when the box is longer, so nothing changes where no mark is added.

The form's `Load` handler, wired in the constructor, belongs here as well. It sets up the collapse state, translation, both combo boxes, the zoom, the part-view origin and the vc.xml data.

A test should colour a text and check that the length is unchanged. It should colour several times and confirm the text doesn't grow. It should also check that a text ending in a real line break keeps it and that the caret stays at `pos`.